The test methods in the PELNEVAN.Tests suite are named with codes such as J15_, J16_, J17 and J18 in front of the descriptive part. These codes mean nothing to someone reading the test runner output or the source. They clutter the names and may drift from whatever they once referred to. The tests should carry plain descriptive names that say what behaviour they check, without the codes. This should be consistent across the test files so the suite reads uniformly.

In this file every [Fact] method starts with a code tied to nothing else in the code. MenusInstallOnceShowSelectionRouteClicksAndGo and UnsupportedProjectDisablesItemsAndDropsClicks carry J15_. ProjectTypeAndReferences, InsertSortAndCodeText and ClassFromSelectionMovesToItsOwnFile carry J16_. The caret/references test carries J17_ and TemporaryFileRemovedOnDispose carries J18_. The descriptive tail of each name already says what the test checks, so the code adds nothing and makes the names harder to scan.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could rename the tests more broadly or group them into classes by the old code. But that changes more than needed, and the existing tails are already good names. The same prefix style appears in the other test files, for example J5_ through J14_. Those get the same treatment so no file is left inconsistent.

Since xUnit finds tests by the [Fact] attribute and not by name, the rename does not change what runs. I still need to check that no new name clashes with another method in the same class. I also need to look for anything that refers to a test by its full name, such as a runner filter or trait configuration; that would need updating too. Test bodies stay as they are. The string "j14_" in a temp-path literal is data, not a method name, so it can stay. The check that matters is that the suite still finds and runs the same number of tests afterwards.